Across the main form's handlers, transaction kinds are set and compared as bare integers. Examples include 25 and 26 for sales re-order and order rejection, 33 and 34 for goods receipt and supplier order, and 53 for stock transfer. Nobody can tell what a number means without hunting through other code, and a typo silently shows the wrong list. Each transaction kind should be named by what it is, with no change in behaviour.

Right now the sales button picks TipePenjualan from two setup flags. If Penjualan_ReOrderPenjualan is on, the value is 25. Otherwise, if Penjualan_PenolakanOrder is on, it is 26. If neither flag is on, the field keeps its previous value. The receipt and supplier-order buttons set TipePembelian to 33 and 34 before calling RunDaftarPembelian. The same habit runs through the other partial-class files. For example, 2, 21 and 22 are used for sales, 3, 31 and 32 for purchases, 1 for general journal, 4 and 41 for cash in and out, 44 for cash transfer, and 52 and 53 for inventory. I want one named set of values, KelTrans, to replace these literals. The Daftar routines and the Add, Edit, Hapus, Update and Filter methods still take an int, so the new names have to be int constants, or something that converts cleanly. An enum would mean either casting at every call or changing those signatures, which is a much wider edit for no gain.

The edge cases are all about preserving values exactly. The 53 transfer branch in the inventory update and filter code must still route to RunDaftarTransferBarang. In the cheque grids, 4 and 41 map to KasMasuk and KasKeluar. Those names may read oddly for cheques, but the values have to stay 4 and 41. A test should assert that every KelTrans member equals the literal it replaces. It should also check that the re-order flag still wins when both flags are set, and that the field is left unchanged when neither is set. Other files that compare these numbers probably need the same sweep.